In the admin settings panel, the mouse and touch handlers are named SettingCommonPanel_*. That name belongs to a different panel. The class already wires SettingAdminSettingPanel_Loaded and SettingAdminSettingPanel_Unloaded under its own name, so the mouse handlers stand out. This mislabelling also appears in other UI classes, where handlers carry names copied from another control. When someone reads stack traces, searches for handlers, or edits code that was pasted between panels, it is easy to land in the wrong class. Handler names should match the class they live in. Behaviour must not change at all.

In its constructor, the panel subscribes four handlers to its own MouseLeftButtonDown, MouseLeftButtonUp, MouseMove and MouseLeave events. All four are named SettingCommonPanel_*. They run the touch-drag logic around isTouchDown: the down handler acts when isTouchDown is false, the move and up handlers act when it is true, and the leave handler also checks isTouchDown, sets e.Handled = true and finishes. The Loaded and Unloaded handlers in the same class already use the SettingAdminSettingPanel_ prefix. The mouse handlers were most likely copied from the common panel and never renamed. The name is the only thing wrong with them.

I want a pure rename, so each handler gets the SettingAdminSettingPanel_ prefix to match the Loaded and Unloaded handlers. I am not refactoring the duplicated touch logic into a shared base class. That would be a real change in behaviour and scope, and this task is only about names. Because these are private instance methods subscribed with method-group syntax, the rename has to cover both the declaration and the += line for each of the four handlers. If any -= calls elsewhere in the class refer to the old names, they must be updated too, or the build breaks. The XAML for this panel still needs a look in case it names a handler directly, although the subscriptions here are made in code.

The same cleanup applies to the main admin window, where SettingMain_* becomes AdminMain_*. It also applies to the external-display control and the monitoring-folder control, where both have Loaded/Unloaded handlers named SettingControlDirectoryWatch_*. In those two controls the -= unsubscriptions must match the new names exactly, or the build breaks. There is no logic to test. A successful build, plus a quick manual drag check on each panel, shows that the wiring still works.